When an element's content is replaced through this setter and the new content cannot be parsed into a node, the element is already removed from its parent. The document loses data and the wrapper points at a detached node. A failed replacement should leave the existing element and its children untouched.

Right now the setter removes obj_element from obj_parentnode first. Then it calls appendnode, which writes the new node straight into this.obj_element through its out parameter. Then it resets obj_elementitems and reloads children. If appendnode produces nothing, probably because the value does not parse, the original element is already gone. obj_element ends up null or stale, and loadchilds runs against it anyway. The order is the cause: the destructive step happens before we know the new node exists.

I'll have appendnode write into a local obj_newnode first. Only when that node is non-null do I remove the old element, assign the new one, clear obj_elementitems and call loadchilds. Otherwise nothing changes, and setformstatus still runs in both cases. Because the old element is still attached when the new node is appended, the new node probably lands after it rather than in its place. I should check what appendnode does with position. A test should set an invalid value and confirm the parent's children and obj_element are unchanged. A second test should set a valid value and confirm exactly one replacement element exists.